The grid layout misbehaves when it has only one column or one row: the spacing along that axis divides by zero and can become infinite or NaN, which can put items in invalid positions. Single-row and single-column grids should lay out cleanly, like any other grid.

Right now the spacing along each axis is the smaller of two values. The first stretches the items to fill the rect: the free width `_rectTransform.sizeDelta.x - size.x * scale` divided by `cols - 1`. The second is the item size plus `_maxMargin`. With `cols` or `rows` equal to one, that divisor is zero. A positive numerator gives positive infinity, and `Mathf.Min` picks the margin term, which is harmless. If the rect is smaller than one scaled item, though, the numerator is negative and the result is negative infinity, which `Mathf.Min` picks. A zero numerator gives NaN. Negative infinity then feeds `yOffset = y * (rows - 1) / 2f` and probably the per-item positions, where infinity times zero is NaN.

I want to keep the formula and clamp the divisor with `Mathf.Max(cols - 1, 1)` rather than branch on the count. With one column or row, the spacing on that axis is multiplied by zero or never used, so any finite value works. A test should cover one row, one column, and a 1×1 grid, including a rect smaller than an item, and check that every position is finite.